The wait helpers used in coroutines (the two- and three-type WaitForMessages variants and WaitForTweening) mark themselves finished by writing the public completion state directly from inside their callbacks. This sidesteps whatever bookkeeping the shared base wait class does to decide when a wait is over. Waits end up behaving inconsistently with one another. The wanted outcome is that a received message or a finished tween is only reported to the base class, which then decides completion the same way for every wait type.

Right now each handler in WaitForMessages<T1,T2> and WaitForMessages<T1,T2,T3> stores the incoming message in Msg1, Msg2 or Msg3. It then sets IsCompleted to true and unregisters the other handlers from GameSystem.s_instance. WaitForTweening.OnFinished also flips IsCompleted directly. Completion is therefore decided by whichever subclass callback fires, often in the middle of a message dispatch. The base WaitForEnumerator gets no say. If it needs to combine "event happened" with its own logic, probably a timeout, a reset, or resuming on the next enumeration step, any direct write from a subclass overrides that.

I don't want to keep patching IsCompleted in each subclass. Instead I'll have the callbacks only record that the awaited event arrived, through a protected isMsgReceived flag on the base class. The base then derives IsCompleted from it in one place. That keeps the subclasses simple and makes the rule uniform. The unregistering of sibling handlers and the storing of the message stay exactly as they are. Only the completion signal changes.

Beyond this file's handlers, WaitForEnumerator must declare isMsgReceived and drive IsCompleted from it. Any other waits that still assign IsCompleted directly, probably a single-type message wait among them, need the same treatment, and I still need to look for them. One edge case: the handler that fires doesn't unregister itself here, so a repeated message could set the flag again. That is harmless for a boolean, but the base should not treat it as a new completion. A test should check three things. Sending a T1 message makes the wait report completed with Msg1 set. The T2 and T3 handlers are gone afterwards. A finished tween completes WaitForTweening, and nothing completes before its event arrives.